The backup tab's tests can't tell when the progress label or the Backup button is updated from a worker thread instead of the tab's own thread. Such cross-thread UI updates can misbehave silently. The tests should count these updates so they can assert that none happen.

The test harness builds a SettingsWindow, adds a HomeServerSettingsExtender tab, and records Messages. It does nothing to watch which thread touches the controls. DoBackup currently disables BackupButton and reads BackupsListView straight from the backup thread. I'm moving those updates onto the tab's thread. Without a check in the tests, a later regression would go unnoticed. The simplest hook is the controls' own change events. I'll subscribe to ProgressLabel.TextChanged and BackupButton.EnabledChanged through the existing Field helper. In each handler I bump a public ChangesOffThread counter whenever Tab.InvokeRequired is true.

Listening to events avoids wrapping or mocking the controls. A handler runs on whatever thread raised the change, so InvokeRequired there tells me the caller's thread. Other controls, such as RestoreButton and the progress bar, aren't covered. That is probably good enough as a proxy.

The tests should assert the counter is zero after backup, cancel, restore and delete runs.